The time entries view has several rough edges. If the list of time activities has not been loaded yet, preparing entries can crash instead of just leaving the activity blank. If getting the connection fails while opening an activity's details, the error escapes the normal error handling. When entries are billed, each record is stamped with whatever activity happens to be selected in the UI, not the entry's own activity. This gives wrong billing data. Entries should carry their own activity name, and these paths should fail gracefully.

When an entry is prepared, the code looks up a default activity and then the activity name through `TimeActivities`. The check is `TimeEntryActivityIsSupported`, but that flag does not guarantee the collection exists. If `TimeActivities` is null, for example before the list has loaded, `FirstOrDefault` throws. The same lookup appears in the per-entry branch further down. Adding null-conditional access in all three places makes the lookup return null. The code already treats that case as an empty id or `string.Empty` for the name, so nothing else needs to change. I prefer this over adding a null guard to the support flag, because the fallbacks below already express "no activity" correctly.

In the method that opens activity details, `await _conFunc()` runs before the `try`. A failure to get a connection skips whatever handling the catch blocks do. It still leaves the busy ticket's `using` through an exception, but without the handled path. Moving the call inside the `try` puts connection failures under the same handling as `GetActivityDetails`. `con` is only used inside the block, so scope is not a problem.

The billing loop builds each record with `TimeActivityName = SelectedTimeEntryActivity?.Name` while taking `TimeActivityId` from the item. The name and id can disagree, and every billed record gets the same name. The fix is to use `item.TimeEntryActivityName`, which the preparation code has already filled in, or set to empty when the activity is unknown. Tests should check three things: a null `TimeActivities` gives an empty name with no exception; a connection failure goes through the handled error path; and billing two entries with different activities records each entry's own name, whatever is selected.